Editing a contract drops its commercial ("Gewerbe") flag and its remark. Loading a contract for editing does not fill these two fields. When the contract is saved after an unrelated change, such as a new tariff, the flag and remark are lost from the database. Both must survive an edit, because the search relies on them.

The contract loader in VertragsService builds its SELECT against Fib4Data_Vertrag. It reads many columns, from Id to Vertragsstatus, but not GewerbeVertrag or Bemerkung. The mapping from each row to a VertragsDto never sets Gewerbe or Bemerkung either. So when GetSingle returns a DTO, those two fields hold defaults. When Update writes that DTO back, it probably overwrites the stored values with false and an empty remark. A create or a direct save still reaches the search, which is what the existing search test checks. The fix is to read both columns in the same query and map them in the row mapping. Gewerbe becomes true when GewerbeVertrag reads as "1". Bemerkung comes from the column's string value, and a NULL becomes an empty string. Fixing the load side is better than teaching Update to skip these fields, because the DTO should then show the real state.

To pin this down, I extend the existing test into a round trip. It loads contract 3, changes only Tarif, updates, and reloads. It then asserts that Tarif is "T2" while Gewerbe is still true and Bemerkung is still "Firmenwagen". It also checks the raw Vertraege row, where GewerbeVertrag + Bemerkung should read "1Firmenwagen". That confirms the stored data itself is intact and that the result is not just a correct-looking DTO.